When a gallery screen's content is dragged and released, it stops dead at the release position. It should keep gliding after the finger lifts, as other scrolling lists do, so that flicking through a long gallery feels natural. It should still stay within the same scroll limits.

Right now OnSingleTouchReleased handles a content drag by clearing contentsPressed. It then computes currentContentOffset from onPressContentYOffset plus the vertical travel since the press. It clamps that between -contentsRect.yMax + Screen.height - closeBtnBackgroundSize.y and 0, and builds contentMatrix from it. Nothing continues the motion after that, so every scroll ends exactly where the finger lifted. The button-release path is a separate branch and shouldn't be touched.

I'll keep the final-position step as it is and, at the same point, turn on a flag, inertiaEnabled, so the per-frame update can carry the content onward. The doc comment gets updated to say this. The update logic itself lives elsewhere and still needs writing or checking. It has to track or derive a release velocity, decay it, and apply the same clamp every frame so the content can't coast past either end. It also has to turn inertia off when it settles or when a new press starts. A test should check these things: a fast drag-and-release keeps moving in the drag direction and slows to a stop; the offset never leaves the clamp range; and a new press stops the gliding.